The settings menu test checks that the menu lists its entries and that Privacy Policy and Credits open, but it never checks what happens after the credits are dismissed. If the dialog leaves the mode-select tiles blocked, no test catches it (J23). The test should close the credits and prove that a tile still starts its mode, reaching character select.

Today SettingsMenuOpensCreditsAndPrivacyPolicy clicks Settings, waits 30 frames, prints the screen, opens Privacy Policy and then Credits, and stops there. The asserts cover the five menu entries, the credits text and the OpenURL log. Nothing closes the credits or clicks a tile afterwards, so a popup that keeps swallowing input would pass. I will extend the script: click Gotcha to close the credits (probably its dismiss button, as it is elsewhere), wait, click Survival, then wait until "[scene] character_select" and assert that line is in the output. Asserting the scene line is better than checking the screen text, because it shows the click actually led somewhere.

After "click Settings" I also add "until [scene] mode_select" before the fixed wait, so the script is tied to a logged event and not only to a frame count. The account test in the other file opens the menu the same way, so it gets the same step to keep both consistent. I still need to check whether "until" can match the mode_select line that to_mode_select already logged; if it can, this step adds little but does no harm.